In the peak arena battlefield detail view, the code that fills in the challenger and defender sides names the leader's entry dictionary `item1`. That name says nothing about what the entry is and sits next to a loop over the other heroes, so it is easy to misread. The name should make clear the entry is the leader's, with behaviour unchanged.

Both the challenger block and the defender block take `heroData[0]` as the player, pass it to `SetPlayerView`, then build a `Dictionary<bool, PeakArenaService.PeakArenaHeroData>`. The dictionary holds that hero under the key `true` and is stored in `m_AllData` under the hero's `heroId`. The loops that follow start at index 1, because entry 0 is the leader and is shown on its own, as the existing comment says. Calling the leader's dictionary `item1` suggests it is the first of a numbered series, or that it is tied to loop index 1. It is neither. It is the leader's entry.

I'm renaming it to `leaderItem` in both methods so the two stay parallel. The variable is local to each method, so nothing outside changes. I'm not moving the duplicated block into a helper. That would be a larger edit than the naming problem calls for. I still need to check that the loops don't declare a conflicting `leaderItem`. There is nothing new to test. Existing behaviour, such as leader entries keyed `true` in `m_AllData`, should still hold.